Several public and internal names in the camera and network settings code are misspelled: "Upadate", "Genarate", "Adress", "temperary", "Checke", "Validae". They show up across the forms, the MAC address generator, the IP input control and the UI tests. This makes the code harder to search and easy to mistype. The names should be spelled correctly everywhere, with no change in behaviour.

This file's camera detail view has a public entry point, UpadateCameraSettingView, which takes the camera list by ref and an index. It also calls SetIPAdressFromString on the IP, subnet and gateway controls and GenarateMacAdress when a camera has an empty Mac. The spelling errors are not local to this file. The method names are defined elsewhere, on the IP input control and the static MAC generator. The grid handler that opens the detail view calls UpadateCameraSettingView, and the UI tests reach the IP controls by reflection-style lookups and then call the setter directly. Renaming only at the call sites would break the build, so each name has to change at its declaration and at every caller in the same pass.

I'm fixing the private misspellings I come across too: temperaryMacAdress, doValueChecke and inputValidae. Leaving them would keep the same searchability problem. This is a rename only. The MAC format string, the random range and the validation logic stay exactly as they are. Control names used in test lookups, such as "ipInputControl", are unaffected. Designer or resource files that reference the old method names probably still need a look. The existing tests already exercise these setters, so a clean build and a passing test run is the check that counts.